The settings dialog has some leftover clutter that makes it harder to read than it needs to be. In the load and reset paths, a local is declared, assigned on another line, and used only once to set the video count selection. In the save handler, the locals that take the parsed video count and still-image time are given starting values that are never used, and one comment explains a detail of the parse that no longer helps the reader. Tidy this up and keep the dialog's behaviour exactly as it is.

At load and at reset, the dialog finds where NumVideos sits in comboVideos.Items by calling IndexOf. It stores that position in a local called index, and then sets SelectedIndex from it. That local does nothing the expression can't do alone, so I'm assigning the IndexOf result straight to SelectedIndex. The lookup stays the same, so the selection is the same. The comment at the reset site already says the value 9 is always found in the list, and I leave that comment in place.

In btnSave_Click, num is set to 9 and time is set to 1 before int.TryParse runs. TryParse always writes its out argument, so those starting values are overwritten and never read. The earlier comment spelled out that TryParse sets num to 0 when parsing fails. Since num is only used when the parse succeeds, I'm declaring both variables inline as out int and shortening the comment so it just says NumVideos changes only when the parse succeeds. The guard stays as it is. If comboVideos.Text or txtStillTime.Text isn't numeric, NumVideos and StillSeconds keep their old values. Zero and negative values for StillSeconds are still accepted, as the comment says.

This is the same kind of tidy-up going on in nearby files, where a declare-then-assign pair is merged and bare state numbers are replaced by named values. There's no logic change, so no new test is required. An existing or quick manual check should confirm three things. Save with a number parses and stores it. Save with non-numeric text leaves the old values in place. Reset selects the item for 9 videos.